The test that checks whether finishing the last Chapter 02 puzzle plays the chapter cut scene waits out the whole sequence before asserting, which makes it slow and tied to the cut scene's length. It should confirm the same outcome right after the final move.

Right now `LastPuzzlePlaysCutSceneOnlyWhenAllAreDone` solves puzzle 3 and then runs `wait 8`. Only after that does it check whether "ChapterComplete" was printed and which scene is active, expecting "SelectChapter" when every puzzle is done and "Chapter02SelectPuzzle" otherwise. So the all-done case passes only if the cut scene finishes and moves on within that wait. Any change to the cut scene's duration or what follows it would break a test whose real concern is whether the cut scene starts.

I'll turn the string parameter into a bool `all` and wait only 0.3. Then I assert that "ChapterComplete" is printed exactly when `all` is true. I also assert that the scene is still "Chapter02GamePlay" when the cut scene is playing, and "Chapter02SelectPuzzle" when it isn't. My assumption is that the non-complete case returns to puzzle selection within that short wait. That needs checking against the existing transition timing before I rely on it. The return to chapter selection after the cut scene is no longer covered here. If it matters, it belongs in its own test.